Nothing checks what happens when a player answers the "are you enjoying the game?" prompt with "no fun". That answer should open the feedback screen and report an analytics event naming the view it was opened from (EnjoyGameScreen). If this path breaks, the feedback screen or its attribution fails silently, and we lose track of where unhappy players go. I want a test that walks the real flow and pins this down.

The rate-me flow is gated. It needs a player level from the welcome config, a win tally kept in PlayerPrefs under RATE_ME_WINS_TALLY, and a command that asks for the prompt. The prompt then waits for the main menu. So the test levels the player through the debug console with "Add Exp.level.3", sets the tally to 3, and performs ShowRateMeActionCommand. Next it taps the top bar's right button, waits for MenuOptionsView, taps it again, and waits for EnjoyGameView. That way the screen is reached the way a player reaches it, rather than by constructing the view directly, which would skip the gating I also want covered. Tapping NoFunButton should lead to the "usvo" event, with st1 set to "EnjoyGameScreen".

Analytics are probably batched, so I pause the application to flush them. I then wait up to 30 seconds for the event and assert there is exactly one, using Single. For this to work, the host's scene probably needs UserVoice's set-up beside the MoreFunManager under "Managers", so that the feedback screen can open at all. There is also a static, WelcomeScreenConfig.RATE_ME_OPENED_THIS_SESSION, that persists across tests. The test reset has to clear it, or a test that runs earlier would stop this prompt from showing.